Several things in the scheduler browser misbehave. After right-clicking a deferred plan, the "Stop running plan" item stays greyed out when a running plan is picked next. Database export and import read and write the version number in the machine's locale, so files from comma-decimal systems fail to import or are misread, and a file with no version crashes the import. If a database import or export fails partway, the file stays open, the wait cursor stays, the tree stays frozen and background refresh never resumes. These paths should behave consistently and leave the browser usable after a failure.

The context-menu code sets up the plan menu items per plan status. In the running-plan branch it changes the text of mnuDisablePlan to "Stop running plan" but never sets its Enabled state. Another branch, probably the deferred one, disables the item. The same MenuItem object is reused from one right-click to the next, so after a deferred plan is selected, a running plan shows a greyed "Stop running plan". The fix is to enable mnuDisablePlan explicitly in the running branch, as the other branches already do for their items. A test should right-click a deferred plan, check the item is disabled, then right-click a running plan and check it is enabled.

The database import reads the version with float.Parse(xmlin.GetAttribute("version")). That uses the current culture, and the export writes it with m_DB.Version.ToString("0.00"), also culture-dependent. On a comma-decimal machine the export writes "2,10". A file from a dot-decimal machine then either fails to parse or parses to the wrong value. I'll pin both sides to CultureInfo.InvariantCulture. For reading I'll use float.TryParse with NumberStyles.Float and ignore its return value. A missing attribute returns null, and float.Parse throws on that. A missing or malformed version now reads as 0, which no database accepts. The existing major/minor comparison then rejects the file through its normal path instead of an unhandled exception. I'll add a short comment saying so, because silently discarding the TryParse result looks like a mistake otherwise.

The larger problem is cleanup on failure. Import disables refreshTimer, sets the wait cursor and calls tvDB.BeginUpdate. It then loops over the children of SchedulerData, creating a User per child and calling u.ImportXml. If any ImportXml throws, for example on a malformed Priority value, the reader is never closed, refreshTimer stays off, the cursor stays busy and the tree never gets EndUpdate. I'll wrap the loop and TreeLoadProjectsAndPlans in a try. The finally closes the reader, re-enables refreshTimer, restores the cursor and calls tvDB.EndUpdate. I considered catching the exception and showing a dialog here, but that would change how errors reach callers. Letting it propagate keeps the current behaviour for whatever handles unhandled exceptions. The success message stays after the finally, so it only appears when the import completes. TreeLoadProjectsAndPlans stays inside the try because on failure the tree contents are uncertain anyway.

Export gets the same treatment. m_DB.ExportXml, WriteEndElement and WriteEndDocument go in a try, and the finally closes the writer and restores the cursor. Without that, a failing export leaves the file handle open and the cursor stuck. The success message again only runs on the normal path.

The single-plan import in mnuImport_Click probably also disables refreshTimer. It needs a look to confirm that it restores the timer on failure too, since the test I want covers both import entry points. Other places that write or read this version attribute should also be checked for culture use.

For tests, after a successful import I'll build broken copies of the plan and full-database export files. A regex replaces each Priority element's value with "high", which should make ImportXml throw partway. Clicking mnuImport_Click with the broken plan file, and mnuImportDatabase_Click with the broken database file (answering "Yes" to the prompt), should each throw. After each one, refreshTimer.Enabled should be true again. That pins down that failures propagate and that the browser's background refresh resumes.